Some of the replay code wraps numbers in float casts that change nothing, which clutters the arithmetic and makes static analysis flag redundant casts. I want these tidied so the code reads plainly, with replay progress and rotation byte encoding giving exactly the same results as before.

The progress getter divides `currentReplay.currentFrame`, which is probably an integer, by the key count, and casts both to float. Only one float operand is needed to avoid integer division, so I keep the cast on the `Count` denominator and drop the one on the frame. The numerator is then promoted implicitly, which gives the same conversion as the explicit cast. In the `RotationApproximate` constructor, `((float)255) * euler.x / 360f` multiplies an int literal by a float component. The literal is promoted anyway and 255 is exact as a float, so plain `255 * euler.x / 360f` evaluates to the same value before the byte truncation.

The trap is going too far. Removing the denominator cast as well would silently turn progress into integer division and pin it at zero. Only this file gets the redundant-cast cleanup, and each spot needs that same check. A test should pin that frame 300 of 1200 keys still yields 0.25, and that a few known Euler angles still encode to the same bytes.